The object alignment dialog in the report designer cannot be built properly. Its class declares fields for all of its group boxes, alignment and sizing check boxes, and OK/Cancel buttons, but nothing ever creates those controls. So callers cannot construct the dialog with the usual argument list, and any code that reads the control fields finds nothing there. The alignment dialog should be constructible the same way as the other designer dialogs (position, field style, picture style, section type and so on). Every declared control should exist with a stable control ID and a sensible, non-overlapping place in the dialog.

Right now rpDOAlignDlg is just an rpDialog subclass with protected control fields: five cGroupBox fields, the band-relative check boxes (oDCBandLeft, oDCBandRight, oDCBandTop, oDCBandBottom, oDCBandCenterVertical, oDCBandCenterHorizontal), the object-relative ones (oDCLeft, oDCRight, oDCTop, oDCBottom, the centre and same-size boxes, oDCEvenHorizontal), and oCCOkBtn and oCCCancelBtn. No constructor assigns any of them. So the dialog cannot be created from the usual Vulcan argument array, and the fields stay null. Whatever later reads or wires up those controls probably fails or does nothing.

The sibling dialogs I am updating all follow one pattern. A params __Usual[] constructor hands its arguments to the base through rpDlgLayout.DlgArgs(args, dialogName, true). Then each field is created from rpDlgLayout.Ctl(this, id, x, y, width, height). I want rpDOAlignDlg to match exactly, rather than invent its own layout or lean on a resource template, so that all the dialogs are built and looked up the same way. The name I pass is "rpDOAlignDlg". I keep the third argument as true, like the others, without assuming more about what it means.

For the layout I mirror the sibling conventions. Non-button controls take consecutive IDs from 100 upward in declaration order, which here runs to 120. OK and Cancel take IDs 1 and 2, the same as in every other dialog. Everything except the buttons sits in one column at x = 10, 300 wide. Group boxes are 22 high with 26-pixel spacing, and check boxes are 24 high with 28-pixel spacing. The buttons share the last row at x = 10 and x = 100, 80 wide. This dialog has no radio buttons, so none of the controls needs the explicit style value that the other dialogs give to the first radio in a group. With twenty-one stacked controls the column gets long. That is acceptable for now, but I should check that nothing depends on the older geometry. Code in this class that uses these fields after construction still needs a look to confirm it expects them to be set by now.

A test should construct rpDOAlignDlg with an empty or typical argument list and confirm that every control field is non-null. It should check that the controls carry IDs 100 through 120 in declaration order, and that OK and Cancel carry IDs 1 and 2. It should also check that no two controls share an ID or overlap vertically, so a later edit cannot quietly shift the mapping between fields and controls.